In the PathCompatStringCalls test, the last argument to PathCompat.Combine is written as a concatenation, ".." + "/c". That reads like a leftover, and it hides the intent: one segment that contains a parent step. The argument should be written as the plain literal "../c".

PathCompatStringCalls checks that PathCompat.Combine("a", "b", ...) with a third segment that steps up and then into c gives a\c, normalized through N. Today that third segment is built by concatenating ".." and "/c" inline. The compiler folds that into the constant "../c", so behaviour does not change. The split form only makes a reader wonder whether something about ".." on its own is being tested. The next assertion already passes "a/b/../c" as one literal to Normalize, so using the literal here makes the two calls read consistently.

The expected value N(@"a\c") and the other assertions stay as they are. The test still pins down that Combine resolves a parent step that sits inside a later segment, not only one given as its own argument. The same work tidies other test files: it adds header comments and clears the P4PORT and EXPLORER_STAND_IN_LOG environment variables in cleanup. Nothing else in this file needs to change.